The view-hosting interface is still called `IViewHost2`, a versioned name that says nothing about its role. It should be `IView` everywhere, so that every dialog base class and window implementing it uses the clearer name. The behaviour of these windows should not change.

`DevelopersSettingsEditorView` implements `IViewHost2` explicitly. It exposes `Dispatcher` by returning its own WPF dispatcher, and its `Refresh` closes the window instead of redrawing it. Many sibling dialog bases follow the same pattern: `BaseWindow`, `WizardViewBase`, `TradingDialogWindowBase`, `SharedBaseWindow`, `IncludeWindowBase` and others. Renaming the interface to `IView` means every explicit implementation has to be requalified, because explicit member names carry the interface name. Leaving one behind would fail to compile. Derived windows that redeclare the interface, such as `NewCustomGridWindow` and `CustomGridWindow`, need the same edit.

I'll keep the explicit implementations rather than switching to public members. That keeps `Refresh`-as-close hidden from ordinary callers and matches the existing style. The bodies stay as they are. The interface declaration itself and any callers that cast to `IViewHost2` still need a look. The build succeeding is the main check. A useful test would confirm that calling `Refresh` through `IView` still closes the window.